In the Aviator reader factory method, the reader is built into a local variable and then returned, with the comment about the explicit platform sitting between those two steps. It reads awkwardly. It should return the new model directly, with the same arguments and the same behaviour.

Today the method calls ValidateArguments and then builds a GenericReaderModel into a local called reader. It passes the API from readerApiFactory.CreateAviatorReaderApi(readerName, communicationProvider), the capabilitiesFactory, ReaderPlatform.Aviator and serialNumber. It then returns that local. The comment explaining why the platform is passed explicitly sits between the construction and the return, so it comments on a bare "return reader" and not on the call that actually passes ReaderPlatform.Aviator. The local adds nothing.

I'll return the constructor call directly and keep the comment just above it, so the note about the platform sits next to the argument it describes. The arguments stay the same, validation still runs first, and ownership of the created API object does not change. Nothing else needs to change. Any existing test that checks the returned model reports ReaderPlatform.Aviator and carries the given serial number should still pass as it is.